Across the controllers, a hash or date gets stored in a one-use local variable and then copied straight into a property. This is noise that makes the code longer and harder to read. The wanted outcome is the same values assigned directly, with behaviour unchanged.

In the first-use controller, the new user's password is hashed with objCommonC.sha256 into contrasenaEncriptada, and that string is then assigned to objUsuarioIngresado.Password. In LimitedeFechas, DateTime.Today is held in fechaMinima only to call AddYears(-60) on it. The MaxDate line beside it already calls DateTime.Today.AddYears(-18) inline, so the style is already inconsistent. Neither local is used again, so each can become a direct assignment.

Inlining keeps the order of evaluation: the hash is still computed from the same text, and Today is still read just before MinDate is set. The dates keep their 60- and 18-year limits. The same pattern shows up in the users, login, cash, and password-restore controllers, including the three security-question answers, so I'm cleaning those up together. This is a refactor, so a test only needs to confirm that stored hashes and the picker ranges come out identical to before.